In the Android logging service, the variable that holds the tag attached to each Raygun report is named as if it carried a git branch, but it actually holds the log type. The name misleads anyone reading or changing the code and should say what the value really is.

When logMessage is not null or empty, the logging method builds a string from logType and names it gitBranchTag. It then builds a message that starts with the log type, a UTC timestamp and the trimmed message. If RaygunClient.Current is not null, it sends that message as an exception through SendInBackground, with the tag as the only entry in the tag list. Nothing about a git branch is involved, so the name is wrong. I'll rename it to logTypeTag and update its one use.

Behaviour stays exactly the same: same tag value, same message, same null and empty guards. I'm not replacing the interpolated string with logType.ToString(), because that would be a separate change. The name gitBranchTag probably appears in the other platform's logging service or elsewhere, so that needs checking. A test can confirm that the Raygun tag list still contains just the log type.